After I remove an entry from one of the team lists (players, staff and so on), the first remaining row gets focus but is not selected. So the info panel and the split button do not show that row. Removing an entry should leave the first remaining row selected and shown there. An emptied list should still refresh the panel from the team.

In each removal branch the code calls lv.FocusedItem.Remove() and then, inside a try, sets lv.Items[0].Focused = true. If that throws because the list is empty, the catch refreshes the info panel from the team. Focus alone does not fire the selection path that fills the info panel and the split button. So after a removal the panel is probably stale or blank even though rows remain. I will also set lv.Items[0].Selected = true in the same try, right after the focus line. Keeping it inside the try means an empty list still throws on the index and lands in the existing catch, so that fallback behaves as before.

The same pattern repeats in five branches, one per list. The fix has to go into every one, or some lists will behave differently from others. I will also expand the comment in the first branch to say why both focus and selection are set. A test should remove an entry with others left and check that the panel shows the first remaining one. It should also empty a list and check the panel reverts to the team.